The comments above the valor01 normalization and the Select Case in GetData name routines (CollectDeviceReport6, QueryModelData, PollModelData) for cases whose readers are not defined in any file, so those cases actually run nothing. Anyone reading the comments would expect work that never happens. The comments should describe those cases accurately, so that maintainers tracing a command value are not misled.

The StartsWith line that tests the prefix from 82358373 assigns a different string, 82358358. The comment there says the stored string is what the CollectDeviceReport6 case matches. Further down, the comment before Select Case valor01 lists QueryModelData and PollModelData among the cases whose strings no StartsWith line assigns. When I follow those cases, their readers probably exist in no file. If so, a match selects the case and does nothing, which fits the existing note that an unmatched value runs no routine and logs no error. Naming a routine for those cases implies behaviour that isn't there. I still need to confirm that no reader for these cases is defined anywhere in the project.

I'll keep this to comments and leave the code alone. I'll refer to those cases by their resource identifiers (82358358, 82360286, 82360175) and say plainly that they run nothing. I won't invent a routine name or try to read the strings. Filling in the missing readers or removing the dead cases would change runtime behaviour, and that belongs in a separate decision. The remaining names (QueryDevice17, PollDevice106, PollDevice107, QueryPrinterStatus10) stay, and so does the point that those cases match only on an exact string before the first semicolon. Since no executable line changes, there is nothing new for a test to pin down. At most, an existing check that a value matching these cases produces no routine call should stay green.